After re-sorting a profile's cache index list by KP, time or distance, there is no way to get back a list with every scan selected. Callers who want all scans have to walk the list themselves afterwards. When the list is already in the requested order, the call returns early and leaves the selection exactly as it was. I want each re-index call to optionally leave every entry selected, whether or not a re-sort actually happens. Existing callers must behave as they do now. Separately, the scan-alignment check must follow the renamed scan-number alignment value.

There are four public re-index entry points: two ReIndexByKp overloads (one taking an EDigitizedLine, one taking an NMRunline), plus ReIndexByTime and ReIndexByDistance. Each one first checks whether m_vCacheIndexBlockListCurrentSortMethod already matches the requested sort. If it does and forceUpdate is false, it returns at once. Otherwise it regenerates the list, sorts it, records the new sort method and calls UpdatePolyline3DFromSortedCacheIndexList. None of these paths touches the bSelected flag on the CacheIndexType entries.

The KP overloads replace vIndexCacheList with whatever RegenerateGlobalIndexList returns. The time and distance ones pass the list by ref to be rebuilt. Either way, the caller's selection state after the call depends on how the entries were regenerated, and on the early-return path it is simply whatever it was before. A caller that wants all scans selected has to loop over the list after every call, and has to remember that the list reference may have changed.

My plan is to add an optional bSelectAll parameter to all four methods, defaulting to false so existing call sites compile and behave unchanged. A small private static helper does the work: it returns immediately when the flag is false, and otherwise locks the list and sets bSelected = true on every entry. I call it in two places in each method. The first is just before the early return. The second is at the very end, after the polyline update, so it runs on the final list reference that the ref parameter hands back. Putting the selection inside RegenerateGlobalIndexList instead is tempting, but it would miss the early-return path entirely. It would also push a selection policy into a routine that only builds the list. I lock on the list because it is probably shared with other readers; I still need to check that other code locks on the same object.

On edge cases: the helper only ever selects. With the flag false it leaves existing selections alone and never clears them, which keeps the old behaviour. An empty list is harmless. A null list would fail on the lock, but only when the flag is true. On the early-return path the list comes straight from the caller, so whether null can arrive there still needs a look. Selecting after the sort does not change ordering, and the polyline is built before selection. I am assuming the polyline does not depend on bSelected, which is worth confirming in UpdatePolyline3DFromSortedCacheIndexList.

Beyond this file, the ScanAlignmentTypes member for scan-number based alignment is being renamed to Scan. The comparison that dispatches to GetCacheIndexListEveryNthScan has to use the new name or it will not compile. Runline type flags are being renamed in the runline code as well, so any uses here should be checked. Callers that currently select all scans by hand after re-indexing can switch to the new argument, but they do not have to.

A test should cover each of the four methods with the flag set, on both the forced re-sort path and the already-sorted early-return path, and assert that every entry ends up with bSelected true. It should also pin down that with the flag left at its default, a list with a partial selection comes back with that selection untouched, and that the sort order and recorded sort method are the same with or without the flag.